When the database upgrade runs on a database that has no invoices or no quotes yet, the step that carries over the start numbers misbehaves instead of leaving the configured start number alone. The upgrade should finish cleanly and keep the existing start number in that case.

In both upgrade paths, the loop over startNrQuerys fills a DataTable with the query result, reads the first cell of the first row, and converts it via DBNullValue() and Convert.ToInt32. The result then goes into startNrSetQuerys[i] and is written back. If the table has no invoices or quotes, the query probably returns a single row holding NULL. What DBNullValue() makes of that is unclear; it may throw, or it may yield a value that Convert.ToInt32 turns into 0 or fails on. Either way, the stored start number ends up wrong or the upgrade fails.

The intent is that an empty table keeps its existing start number. So I check the first cell against DBNull.Value right after Fill and skip to the next query with continue. That is clearer than trying to pick a default from DBNullValue() and avoids touching the shared extension. The same block appears twice in the file, so both copies need the check. A test should run the upgrade against a database with no invoices and no quotes and confirm the start numbers stay unchanged. It should also confirm that populated tables still get updated.